The interval torque–speed list for motor selection pairs speed and torque points only by their list position. When the speed profile and the torque profile have different numbers of points, or their points fall at different times, the resulting operating points are wrong, and extra points are silently dropped. Each torque point should be paired with the actual speed at that moment on the speed ramp, so the torque–frequency check is reliable.

Today GetIntervalTorqueSpeedList walks both lists together and stops at the shorter one, taking speedList[i].Item2 with torquesList[i].Item2. That only works when the two lists line up point for point, which a speed ramp (a few corner points) and a torque profile (often a step function with paired points at each time boundary) usually don't. Item1 holds time in both, so I can look up the speed at each torque point's time instead. I'll linearly interpolate within the speed segment that contains that time, and keep the absolute values so both directions land in the first quadrant.

The awkward case is a torque point that sits exactly on a speed breakpoint. Torque points probably come in start/end pairs per interval, so I take even indices as interval starts, matched with a half-open segment [t0, t1), and odd indices as ends, matched with (t0, t1]. This picks the segment the interval actually belongs to. Zero-length or backward segments are skipped. Times before the first point clamp to the first speed, times after the last clamp to the last, and an empty speed list gives 0. Tests should cover mismatched list lengths, torque times between speed breakpoints, start and end points exactly on breakpoints, and out-of-range times.